Bulk zone selection handles two things badly. First, when any field zone on one page of a document is found overlapping, that page and every later page of the same document are left unconfirmed, even pages whose zones are fine. Each page should be judged only by its own zones. Second, applying document tags in bulk wipes the confirmation timestamp on documents that already carry a "goedgekeurd door" tag, so an earlier approval loses its time. Such documents should keep the timestamp they already have.

In the page loop, hasInvalidZones is declared once before iterating over PageCount and is only ever set to true. After the first overlapping page, every following page gets IsZoneSelectionConfirmed set to false. The existing comment admits this. alternativesDocument is also filled inside the per-field work and never cleared, so alternatives from earlier pages would probably carry into the overlap checks for later pages. I want both reset at the top of each page iteration. I could move the declaration into the loop, but a flag outside the loop might still be read after it. Resetting it at the top of each page keeps the variable where it is and gives the same per-page result. I still need to check whether anything after the loop depends on the flag or the collection covering the whole document. If so, that meaning now changes.

In the tag path, DocumentTagConfirmed is set to null for every selected document. It is set again only when the document had no "goedgekeurd door" tag and the dialog supplies one. So already-approved documents end up with no timestamp. I'll apply the null only under the same case-insensitive StartsWith check. This repeats the condition that follows, but it keeps the logic easy to read. The comments need updating to match.

Tests should cover a document whose page 1 overlaps and page 2 does not: page 2 must be confirmed. A bulk tag change on an already-approved document must keep its timestamp. An unapproved document without a new approval tag should still end with null.